When api32.dll is empty, for example after an aborted copy, the system check currently fails instead of reporting on the file. An empty api32.dll should show up as a normal warning item in the check results, so users can see and fix it.

The check reads the DLL's bytes and searches several decodings of them for marker strings. The UTF-16 search joins two decodings: one of all the bytes, and one shifted by a byte via `Encoding.Unicode.GetString(bytes, 1, bytes.Length - 1)`. For a zero-length file that call gets index 1 and count -1, which is out of range and throws. So an empty api32.dll crashes the scan rather than being classified. A one-byte file is fine, because index 1 with count 0 is allowed.

I could add a separate early return for empty files with its own message. A smaller fix is to use an empty string as the shifted part when the array is empty. Then the empty file goes through the same classification as any other file. It contains neither "EdiabasLib" nor the markers, and its hash is probably not on the list, so it should come out as unknown. The test writes a zero-byte api32.dll, reruns the check, and expects `Level.Warn` for that item. That also confirms no exception escapes.